When a profile form loads with a checkbox field that is already ticked from its saved value, saving without touching that box sends it as unchecked, which silently clears the user's stored choice. An untouched checkbox should be submitted with whatever state it shows.

Right now, when I build the checkbox for a boolean field, I set CheckBoxData.Checked from DataField.UsersValue (true when it equals "true", ignoring case). But I seed UserDetailBoolFieldValue for that field name with a hard-coded false. The dictionary only changes when CheckBoxData_CheckedChanged fires, so a box that shows ticked and is never toggled goes out as false. The fix is to seed the entry from CheckBoxData.Checked after the box is built. Then the stored value and the visible state agree from the start, and the handler still covers later toggles. I prefer that to reading UsersValue a second time, because it avoids repeating the parsing.

The other form builder has the same false-seeding pattern with Check, so I am fixing that one in the same way. A test should load a field whose saved value is "true" and leave it alone, then check that it is submitted as true. It should also cover an empty or "false" value, which should be submitted as false, and confirm that toggling still updates the value.